The level-complete screen ignores the player's actual time: every finish gets the same star rating and points. A time of exactly 150 seconds also misses the 2-star band. The running score should be stored under the same set of progress keys the rest of the game uses, and replays should still add to it.

showRating takes Math.Abs of JControlledCar.timeseconds into _totalSecs and then overwrites it with a fixed 200. That line looks like leftover debugging, and it makes every completion land in the 2-star, 3000-point band. Deleting it lets the real timer drive the rating. The bounds also leave a gap. The first check is _totalSecs<150 and the second is _totalSecs>150, so exactly 150 drops to the last branch. I want 150 to open the 2-star band, so the lower bound becomes >=. The <250 bound stays, so exactly 250 still falls through to the last branch. The same gap exists in newGameWinScript and needs the same fix.

The score write uses GameEnums.Score, while the unlock check here already reads gameEnum.LevelsUnlocked. The Store writes truck flags under GameEnums keys that the picker reads through gameEnum. I am moving all of these onto one key set instead of relying on the two holders having matching strings.

Tests should check that 149 gives 3 stars and 5000, 150 gives 2 stars and 3000, and 250 reaches the last branch. They should check that a negative timer is rated by its size, and that the score accumulates across replays.